The code in the utility class that reads and writes the silent-clean device-info plist is hard to read because of badly spelled names. One local variable is called clearnSingePlistFilePath, and the private helper that builds the record dictionary and writes the plist is called CreateRecrodDictionaryAndWritePlist. A comment also repeats the misspelling. These names make the code harder to search and to follow. Please give them clear, correctly spelled names in every place they appear. Behaviour must not change, and this is only a readability cleanup.

The method that reads the record file first gets the roaming catalogue path. If that directory exists, it asks GetSilentCleanDeviceInfoPlistPath for the plist location and stores it in a local named clearnSingePlistFilePath. It then tries to read the plist. If reading throws, it logs the error and deletes the file. If the read gives back null, it deletes the file, recreates it and rebuilds the contents through CreateRecrodDictionaryAndWritePlist. If the file is missing, it creates it and calls the same helper. The method that updates the last-time record removes the device's serial number from the dictionary and then calls that same helper. A comment in that method explains the removal by naming the helper.

Nothing here is broken at runtime. The trouble is only the names. "clearnSinge" is unclear and probably garbled, and "Recrod" is a typo. Anyone searching for "Record" misses the helper, and the local says nothing about what it holds, which is the device-info plist path. A name that matches the getter that fills it, deviceInfoPlistPath, reads naturally and lines up with GetSilentCleanDeviceInfoPlistPath. The helper becomes CreateRecordDictionaryAndWritePlist, which is the obvious correct spelling.

I could also tidy other things nearby, such as the lowercase localphoneconfigpath and filepath locals, the PascalCase RecordDictionary parameter, or the repeated delete-then-create code. I am leaving those alone. Each extra change adds review noise, and the request is only about the misspelled identifiers. Keeping this to a pure rename means I can check it by eye: every old occurrence maps to exactly one new one, and no logic moves.

The helper is private static. Its callers should all be inside this class, but I still need to search the whole project for the old name, including string references or reflection, to confirm that nothing else refers to it. The local variable is scoped to one method, so renaming it cannot reach outside. I also have to update the comment in the update method that names the helper. Otherwise the comment would point at a name that no longer exists. The XML doc summary on the helper describes behaviour, not the name, so it can stay as it is.

The edge cases stay exactly as before. That includes the catch that deletes an unreadable file, the null branch that recreates it, the branch that creates a missing file, and the helper's use of Add, which still requires the serial number to be removed first. I am not changing the order of these steps, so the existing behaviour around a corrupt or missing plist carries over unchanged.

Since this is a rename, compiling is the main check. A missed reference to the private method would fail the build. Any existing tests around reading and updating the record plist should still pass unchanged. If tests exist, the useful behaviours to keep pinned are these: a missing plist is created and filled with the device entry; a corrupt plist is deleted and rebuilt; and an update for a device that is already recorded replaces its entry instead of throwing on a duplicate key.